The text box control sends WM_CLEAR to its inner text box by writing the raw value 0x0303 in two places, each with a comment to explain what it is. The shared ControlPlusData class already defines this message constant. The two call sites should use that shared definition, so the value lives in one place and the code explains itself.

Right now mnuContextDelete_Click sends a hard-coded 0x0303 to m_textBox.Handle through ControlPlusData.SendMessage, with a "WM_CLEAR" comment above it. The cut path does the same: when PasswordChar is 0, it copies SelectedText to the clipboard and then sends the same literal. ControlPlusData already declares WM_CLEAR = 0x0303, but as private, so this class cannot see it. That is probably why the literal was copied here. Adding a second constant in this class would just repeat the duplication.

The plan is to raise ControlPlusData.WM_CLEAR from private to internal and refer to it from both call sites. The explanatory comments can then go, because the name says what the message is. I keep it internal rather than public because only this assembly needs it. The behaviour does not change, since the value is the same 0x0303. A test should check that both Delete and Cut, with no password char, still clear the selected text.